In EnvironmentController, the helper that finds where a ray leaves a sphere stores the half-chord length in a variable called deltaSq_distance. The name suggests a squared distance, but the value is a square root. Please rename it so readers don't misread the math. Behaviour must stay identical.

The method projects toPoint onto ray.direction to get pointOnLine, then takes the squared distance from center to that projection. It computes Mathf.Sqrt(Mathf.Max(0f, radiusSquared - sq_distanceFromCenterToProjection)). That is half the chord length through the sphere, a plain distance. The variable holding it is called deltaSq_distance, which reads like a squared quantity. It also sits beside sq_distanceFromCenterToProjection, which really is squared. Someone could easily square it again or compare it against squared values. Calling it halfChord says what it is geometrically.

This is a pure rename. The Max clamp, the branch on the dot product of toPoint and ray.direction, and the call to ray.GetPoint(hitDist) all stay as they are. The variable is local, so nothing else needs updating. Any existing tests of the hit point should pass unchanged. Useful cases to pin down are a ray origin inside the sphere and one ahead of the projection point, which is the negative-dot branch.